The report and email tests call the Web API at a fixed local address and port through the old WebClient. They also make their own random IDs and find the repository by climbing from the output folder until they reach the solution file. Because of this they do not run against whatever API instance the shared test setup starts. They do not use the per-test code and cleanup that the other API test classes use. The email test also leaves log rows behind in the database. These tests should run on the same footing as the rest of the HTTP suite and leave nothing behind.

Today ReportEmailTests stands alone. It has a hard-coded Api constant for one address and port. Each request opens its own WebClient: DownloadData for the workbooks and DownloadString for email/test. Each test builds its id from a truncated GUID. The repository root comes from BuscarRaiz, which walks up from the base directory until it finds AlraTecPoS.sln. That loop has no stop condition for the top of the drive. If the solution file is missing from every ancestor, d eventually becomes Nothing and the next FullName call throws. The email test also writes to the Log table through the API and never removes what it wrote.

The other HTTP test classes, FacturaTests among them, inherit a shared ApiTest base. That base probably exposes the started API's address as Api, an http client, a per-test codigo, a Sql helper and an overridable Limpiar hook. So the cleanest fix is to make this class inherit it too and drop its private plumbing. I prefer that over keeping the class separate and only swapping WebClient for HttpClient. Keeping it separate would still pin the address and leave the id scheme and cleanup out of step with the rest of the suite.

For the root folder I will use CallerFilePath and go two directories above this source file. That replaces the upward search. It assumes the tests run where the sources were compiled, which holds for this repository's own runs, and it cannot loop or walk off the top of the drive. Raiz becomes a function, so the two uses in the mail test become Raiz(). The ids in the two report tests become codigo. I need to check that codigo is still short enough for the columns it fills: Usuario1, Sucursales, CodigoProducto with a digit appended, and IdCategoria. The truncated GUID was chosen with that in mind.

Libro now takes an HttpResponseMessage from http.GetAsync and compares Content.Headers.ContentType.MediaType with the spreadsheet media type. This is slightly looser than the old full-header comparison, since a charset parameter would no longer fail it. Libro does not check the status code itself. An error response without a content type would surface as a null reference rather than a clean assertion, so I may want an explicit status check. The email call uses GetStringAsync(...).Result, which throws on a non-success status much as WebClient did. Blocking on .Result in these synchronous facts probably does not deadlock, because HttpClient does not resume on the caller's context, but I should confirm that against how the base class is used elsewhere.

Cleanup goes into Limpiar. It deletes Log rows whose Detalle starts with 'ENVIO DE EMAIL', whose Item3 is 'Prueba' and whose Item2 starts with 'cliente@correo.example'. I still need to look at the email controller to make sure those are exactly the fields it writes for email/test/prueba. Otherwise the delete matches nothing, or more than intended. The filter is deliberately narrow so that genuine mail logs stay untouched. The rows each report test commits are still removed by that test, as before.

The tests should keep pinning what they pin now. The report routes return a spreadsheet media type, and the workbooks carry the sums and counts of the rows just committed. The test mail, told apart by the fresh GUID in its XML, lands in .run/mail with its XML and PDF attachments. After the suite runs, no matching 'ENVIO DE EMAIL' log rows should remain.